The list windows forget their state every time they are closed. Whatever a user typed into the filter editors (a search text, a year) is gone on the next opening, and the grid comes back without the sorting and grouping they chose. Each list window should keep its named editors' values, and its grid's sort and group columns, under its own name between openings. A grid that has nothing saved should start from the window's default sort and group columns. Users reopen these lists all day, and setting them up again each time wastes their time.

The list windows probably call into the shared settings helpers of the Global class, but nothing there yet keeps editor values or grid sorting and grouping. I am writing that part as a partial of Global. It stores plain key=value files in Base.ProgramInfo.KatalogZUstawieniami, named after the window's name with characters that are invalid in file names replaced. Newlines are escaped so that one value stays on one line. Saving editor values walks the window's controls recursively and takes every BaseEdit that has a Name, so unnamed editors are skipped.

For sorting and grouping I could lean on the existing layout XML (SaveLayoutToXml and RestoreLayoutFromXml). But windows need a default when nothing has been saved yet, and the layout file either exists or it does not. A small separate store that takes a default sort field and a default group field fits the callers better. When nothing is saved, restoring sorts by the default sort field ascending and groups by the default group field. Once something is saved, restoring must reproduce exactly what was saved, including the case of no grouping at all. It must not fall back to the default grouping just because the saved group list is empty.

The edge cases I care about: a SpinEdit must come back with a decimal EditValue, not a string, so values probably need culture-invariant handling. A non-ASCII text like "kocioł" must survive the file round trip. A column that is no longer in the view must not break restoring.

The test pins both halves. It runs on an STA thread through UiTest.OnSta. For editors it builds a Form with a named TextEdit and SpinEdit, saves, clears them, restores, and checks the values. For the grid it restores with nothing saved and expects Nazwa ascending and Gmina as the single group. It then clears grouping, sets Gmina descending and Nazwa to none, saves, restores, and expects Gmina descending and no groups. It uses a GUID-based name so it cannot touch real settings, and it deletes its files afterwards.